The saved default search options and default date range period are not being read back when the search bar configuration loads from its XML. Both settings should be restored from the Configuration element's attributes so users keep their chosen defaults between sessions.

When the configuration loads, the code reads the DefaultSearchOptions and DefaultDateRangePeriod attributes through Attributes.Item with the attribute name. As I understand it, Item on an XML attribute collection is the inherited index-based member, which takes an Integer position rather than a name. The name-based lookup is the collection's default indexer (ItemOf), which VB reaches by indexing the collection directly. Passing a string to Item probably either fails to compile under Option Strict or fails at runtime when the string is converted to an integer. Either way the defaults are never applied. The Item call also returns a node that then has to be converted to XmlAttribute.

The fix is to index Attributes directly by name in both places, so the default indexer is used and an XmlAttribute comes back. That lookup returns Nothing when the attribute is missing, which the existing IsNot Nothing checks already handle, so older files without these attributes still load. I should also check the rest of the loader for the same .Item pattern. A test should load XML with both attributes present and confirm the properties take those values. It should also load XML without them and confirm it completes and leaves the properties unchanged.